The start-path tests for the favourite form keep wiping usermaster and inserting their own user, U001. The shared test database carries seeded users that other favourite-run tests depend on, such as ADMIN and SM01, so clearing that table from these tests is a problem. The expected output file name also lacks the trailing date that a posted favourite gets. These tests should use a seeded user, leave usermaster alone, and assert the file name as the form really builds it.

Right now the StartPathTests constructor runs "delete from usermaster" before writing empty favourites. The posting test then inserts U001 (Asha, asha@example.com) and expects "U001_Market Performance" as OutputFileName. The error-logging test inserts the same row before writing a favourite whose ExecutedOn is "no date". Deleting usermaster in a constructor empties a table that the new favourite-run tests, which post for ADMIN and a pre-processed user, probably expect to be seeded. Which tests lose their users would then depend on run order. The bare-title expectation also conflicts with those tests, which look for "ADMIN_Customer Sales*" files, and with a posted name that carries the date.

I could keep the private user and restore usermaster afterwards, but that is more cleanup for no gain. It is simpler to stop touching usermaster and point the user rows at SM01, which the fixture probably seeds with sm01@solberio.example. I still need to confirm that the seed data has that address. Both places that insert U001 go, and the user line in each WriteFavourites call changes to SM01. The constructor still writes empty favourites, so each test starts with a clean favourite list.

The posting test should check that mailto comes from the user's email in usermaster, and that OutputFileName is the user id, an underscore, the report title, a space, and DateTime.Today formatted as dd-MMM-yyyy. Two edge cases remain. A run that crosses midnight could see two different dates. The month abbreviation depends on culture, but the test formats it the same way the form probably does. The logging test only needs a valid user so that prPostFavouriteReport reaches the bad ExecutedOn value and the form logs the SqlException.